In the search criteria dialog, the enabled or disabled state of the fact-related fields does not match the fact-conditions combo when the dialog opens with saved criteria or after the clear button resets everything. The field states should always agree with the combo's current selection.

Right now FaktTingimusedLiitBoks's index-change handler calls VõimetusNupud only when the combo is focused. That guard is deliberate: index changes made from code in the constructor, the clear button or the restore button should not trigger it. The catch is that none of those callers then call VõimetusNupud themselves. When the constructor sets the index from m_cRaam.m_OTSINGKRIT.m_nFaktLaienda, and when the clear routine resets the combos, the dependent fields keep whatever enabled state they had before. That can disagree with the selection shown.

I am keeping the Focused guard instead of removing it. Calling VõimetusNupud explicitly at each code-driven point keeps control over when it runs. In the constructor the call goes right after m_nFaktLaienda is applied. In the clear routine it goes after the reset, and I will update the handler's comment to say that callers handle it. The restore button probably needs the same call, and I still need to check it. A test should open the dialog with a saved non-default fact condition, then clear it, and check that the field states match the combo each time.